In the event list, a service switched off by an external app shows a green icon, the same colour as a switch-on. Every other switch-off event is orange. It should be orange too, so that the colour alone tells users whether a service went on or off.

The IconColors dictionary maps each EventListItem to a Color. Switch-on and available states are Green, switch-off and unavailable states are Orange, and Red is only for an overload. ServiceSwitchedOffExternalApp is the one off event mapped to Green, and the doc comment records this as an intended exception. Nothing in the file explains why that exception exists. It reads like a leftover, and it puts the same colour on both external-app events, so users cannot tell on from off. The simple fix is to map ServiceSwitchedOffExternalApp to Orange and delete the sentence in the summary that describes the exception. Keeping the exception and documenting it better would not fix the confusion.

Other code might depend on the old colour, for example a legend, screenshots, or UI tests that expect green for this event, and that still needs checking. A test should confirm that ServiceSwitchedOffExternalApp maps to Orange. It should also check that every "SwitchedOff" entry maps to Orange, so this kind of inconsistency cannot come back. Unknown stays Grey.